The mission scene chooses which action component to create by comparing each action's type number against its own, separately kept list of action names. Mission actions have their own list of action types, so two lists of numbers now have to be kept in step by hand. If they drift, a mission step can start the wrong action or none at all, and nothing warns about it. I want the scene to read action types from the same list the mission actions use, so every type number in mission data starts the action it was written for.

When the mission scene runs its next action, it reads the action's integer type and walks a long if/else-if chain. Each branch casts a `MissionAction` member to int, compares it with `type`, adds the matching component to `actionGameObject`, calls `OnInit(this)`, passes the data and any prefab, and starts the action. The only link between the number stored in mission data and the component that gets created is that cast. So the values of `MissionAction` have to match whatever numbering the mission actions themselves use.

That numbering lives in `MissionActionSkeleton.Actions`, which I take to be the list the actions are built around. Having the scene compare against a second enum is the cause of the risk. Every new action type has to be added to both, in the same position, and the names already differ: `InteractiveObjects` against `CREATE_INTERACTIVE_OBJECTS`, `TutorialBubble` against `SPEECH_TUTORIAL_BUBBLE`, `Animation` against `SET_ANIMATION`, and `StartTutorial` against `BEGIN_TUTORIAL`. Different names make it easy to add a member to one list and not the other. So I point every comparison in the chain at `MissionActionSkeleton.Actions` and stop depending on `MissionAction` here.

The chain itself suggests two other routes. One is to rewrite it as a switch or a lookup table from type to component. That would be tidier, but it touches every branch's body and the prefab wiring, which is a bigger change than the problem calls for. The other is to keep `MissionAction` and check that its values agree with the skeleton's. That still leaves two lists to keep in step. Changing only the enum each branch compares against keeps the change small and easy to check. Each branch's body stays as it is: the same component type, the same `OnInit`/`Set`/`StartAction` calls and the same prefab. Both `SPEECH_BUBBLE` and `SPEECH_BUBBLE_BIG` still create `MissionActionSpeechBubble`.

The main edge case is the numbers. Because the comparison is on the int value, this change is only neutral if each `MissionActionSkeleton.Actions` member has the same value as the `MissionAction` member it replaces. If any value differs, existing mission data will start a different action after the change. I need to compare the two enums entry by entry, paying most attention to the renamed ones. I also need to see what happens to a type with no branch, probably the chain's final else or nothing at all, so a missing value shows up as a failure rather than a silent skip.

Other code has to be checked as well. The stretch of the chain between the exercise-reward branch and the interactive-objects branch, and any branches after the begin-tutorial one, may still compare against `MissionAction`. They should move too, or the chain ends up half on each enum. Anything else in the project that references `MissionAction` needs a look before that enum can be retired. If it is removed, every other use has to be switched to `MissionActionSkeleton.Actions` first or the build breaks.

A test should pin down the mapping itself. For every member of `MissionActionSkeleton.Actions` that the scene handles, feeding its int value as the action type should add exactly the expected component to the action object, such as `MissionActionCamera` for `CAMERA` and `MissionActionBeginTutorial` for `BEGIN_TUTORIAL`. The renamed pairs are the most likely to be wrong. A second check should confirm that an unhandled type number behaves the same way as it does now.